When the portal reports an error through MsgShow, the message box pops up on the web server's own desktop, not in the user's browser. Users never see the error, and the request may hang. Errors should appear to the user in their browser, still titled as an error.

MsgShow currently calls System.Windows.Forms.MessageBox.Show with the MasterMenu_Error caption and MessageBoxOptions.DefaultDesktopOnly. In an ASP.NET process, that dialog opens on the server, where nobody sees it, and it probably blocks the request until someone dismisses it. The user gets no feedback at all. The fix is to have the current page emit a client-side alert. I reach the page through HttpContext.Current.Handler cast to Page and register a startup script on its ClientScript. The same pattern of registering a startup alert is already used in WebAg for the popup-blocked message.

There is no caption bar in an alert, so I put the MasterMenu_Error text on the first line, then a newline, then the message. Both go through HttpUtility.JavaScriptStringEncode so that quotes and line breaks cannot break the script. The script is keyed on typeof(TiUtil) with the key "MsgShow", so a second call in the same request is probably dropped rather than added; I should check whether any caller relies on showing more than one message. The cast also assumes the handler is a Page; calls from handlers or background work still need a look. A test should render a page that calls MsgShow and check that the encoded alert is in the HTML.